The season tests carry copied setup that makes them hard to read and easy to let drift. Two tests repeat the same opening word for word: start the world at Loading, add the small season, mark both of its videos as watched, open the season menu and press Next. Restarting the game on the same storage folder is also written out by hand in more than one test class, each slightly differently. I want each of these to be written in one place and reused, so a change to how the game restarts or how a season begins only has to be made once.

In SeasonTests, the local Restart saves storage and then rebuilds the world by hand. It keeps Engine.PersistentDataPath, calls Engine.Reset, puts the path back, registers the scenes, loads "Loading" and runs two frames. EngineLayerTests has its own Restart that does almost the same thing through TestWorld.Reset(path) but skips the scene registration itself. Having two near-copies of "start the game again" is the real problem. If TestWorld's reset logic changes, the hand-rolled season version can silently stop matching what a fresh start looks like.

I'm moving the restart into TestWorld as Restart(), next to Start. Start already does reset, register, load and run frames, so I'll split out the register/load/run part and have both Start and Restart call it. Restart resets with the current persistent path and loads "Loading". In SeasonTests, Restart still calls GameEngineStorage Save first. Saving is what the season tests rely on before the world is thrown away, so that step stays in the test class. EngineLayerTests drops its local helper and calls TestWorld.Restart directly. Its tests already save explicitly, or depend on autosave, where they need to.

The other duplication is the small-season opening. AByeIsSimulatedPastAndALeagueWithoutKnockoutEndsWithTheTable and TheLastMatchPlayedInTheGameEndsTheSeasonAndHudAndMenuShowTheSamePlace both build the season, increment the watched videos twice, open the menu and click Next. I'll pull that into a static helper that returns the menu and hands back the season through an out parameter, since both tests go on using the SeasonDefinition. I'm not folding it into StartWorldAndOpen. That helper works with a season page rather than a freshly added season, and merging the two would blur two different starting points.

Nothing about behaviour should change. The existing assertions pin it down: after Next, the bye test still expects "回合 2 / 5" and an all-zero row for Team 01. The restart-based tests in EngineLayerTests still have to find rewards, profile options and storage values intact after the restart. One thing to check is that the season Restart now registers the scenes through TestWorld in the same way as before.